The patient data control code has built up unused using directives, unused fields, and discarded local variables such as syncRet1, the unused result of SyncFile. Together these raise compiler and analyzer warnings that bury real issues. The project should build cleanly with the same behaviour.

In this file, two upload paths call new SyncToTaskCenter().SyncFile(list, 2) and put the result into syncRet1. Nothing reads that variable afterwards, so it only produces an "assigned but never used" warning. Nothing in the file seems to use QuanoVio.CephNex.Common.Control either. I'll call SyncFile as a plain statement and drop that using. Keeping the call, and its argument 2, leaves the side effect in place. Setting GlobalVariable.WhetherRefreshPatientList afterwards also stays as it is. I'm not switching to an explicit discard, because a bare call reads more simply when the result is ignored on purpose.

Across the other PatientControl partials and nearby files, I'm removing unused usings and dead fields. In the image editor, EnumDescription.GetDescription becomes CommonHelper.GetDescription so that the QuanoVio.Interface.EnumDescription using can go. I still need to confirm that it returns the same description text, because the window title depends on it. For any field I remove, I have to check that it is not declared twice across partial files or used elsewhere. The test is a clean build with fewer warnings, plus a file upload that still syncs.